In SpinWheel, the local System.Random instances used for the spin are named with a terse abbreviation, "ran", in two places. Please give them a clear, descriptive name so the spin logic reads more easily. Behaviour must stay exactly the same.

Right now SpinWheel creates a System.Random called "ran" in two places. The first is the spin method guarded by !spinning, where it picks randomTime with Next(6,10) and itemNumber with Next(0, reward.Count). The second is the later method that picks animationCurveNumber with Next(0, animationCurves.Count). The abbreviation reads like a verb and adds nothing, so I'm renaming both locals to "random". Each one is declared and used only inside its own block, so nothing outside those methods refers to them.

This is purely a rename. The bounds, the angle calculation (360 * randomTime plus itemNumber * anglePerItem) and the comments stay as they are. I'm not merging the two instances into one shared field. That would be a behavioural change and belongs in separate work. There is no logic to test. A compile check, plus a spin that still lands on a reward slice, is enough.